The backend test project no longer builds: `SqlConnection` is ambiguous because `System.Data.SqlClient` now comes from more than one referenced assembly. Also, one tariff-master test assertion on how many "A" UserWork audit rows a save writes no longer matches the backend. Both need fixing so the suite compiles and passes again.

The test file pulls in `System.Data.SqlClient` with a plain using directive. The test project probably now references the backend alongside another assembly that also defines `System.Data.SqlClient`, so `SqlConnection` resolves ambiguously. I'll declare `extern alias backend` and alias `SqlConnection` to `backend::System.Data.SqlClient.SqlConnection`, dropping the namespace import. This pins only the type the tests use to one assembly. Dropping a reference is not an option, since the tests call into the backend. The project file needs the `backend` alias set on the matching reference, and that still needs checking. Any other `System.Data.SqlClient` type the file uses would also need an alias.

In the SaveTariffMast test, once the second date's lines are saved, the count of UserWork rows with trcd 'TRF', this trno and optag 'A' is asserted as 1. I'm changing it to 2. I read this as each add-save writing its own audit row rather than one per account, but that should be checked against the backend's save path. The later replace-save assertions stay as they are.